The NPP source file imports namespaces it should not depend on: a driver test namespace (CounterFeature), ElvotraUtils, an internal WindowsAPICodePack namespace, and the JSON formats namespace. Production code should not pull in test code, and stale imports break the build once those namespaces change.

The file's using block brings in driver_config_common.src.driver_tests.Features.CounterFeature, ElvotraUtils, MS.WindowsAPICodePack.Internal and driver_config_common.src.Driver.Formats.Json, next to the Driver, Features, IO, Config and NFC namespaces it actually works with. The config types are being reorganised at the same time. AppConfigDefinition and FileObjectStore now sit directly in driver_config_common, and FeatureGroup is imported elsewhere with using static, so it is a type rather than a namespace. The JSON formats import is probably dead or pointing at a namespace that is going away. The test namespace import also ties the application to test code, which it should never depend on.

I am dropping these four directives rather than adding aliases or shims to keep them resolving. Nothing in the file should need them. The risk is that some type in the file quietly resolved through one of them, or that removing one changes how an ambiguous name resolves. So I still need to build the project and confirm every remaining reference binds to the Driver, Features, IO, Config or ZalviRel namespaces. No behaviour should change. The check that matters is a clean compile, and the existing tests should behave exactly as before.